The popup code scales its layout with a short helper on App that does not exist yet, so the project does not compile. The hidden hotkey window should also be created with an explicit empty title, so the real TrayApp starts reliably, including when tests drive it.

App exposes only Scale(double), which multiplies by Dpi and rounds with Math.Round. The popup layout code calls App.S(12), App.S(24), App.S(70) and App.S(94) many times, and writing Scale everywhere would make those long coordinate lists harder to read. I plan to add S as a one-line forward to Scale, not a second copy of the math, so the rounding behaviour and the halves-to-even note stay in one place. The hotkey window builds its hidden handle from a bare new CreateParams(), which leaves Caption null.

I plan to set Caption to an empty string. That makes the window title explicit instead of depending on how a null title is handled. It probably matters now because new tests construct the real TrayApp in-process, which creates this window. Nothing else about registration changes: the MOD_NOREPEAT handling and the IsRegistered result on a failed registration stay as they are. A test should start a TrayApp from a temporary config and check that it comes up and the popup lays out without throwing.